In the device switch wizard, when a device operation throws, the failure is only logged. No result is recorded, so the summary looks as if nothing went wrong. The progress-changed handler also stays attached to that operation. A failed operation should appear as an error result with its message, and the progress subscription should always be released.

Right now each operation's OperationProgress.PropertyChanged gets operationProgressChangedEventHandler, then PerformOperation runs and its result goes into OperationResults, and only after that is the handler unhooked. If PerformOperation throws, the outer catch logs "Device operation failed." and moves on. That skips the unhook, so the handler can keep firing status updates from a dead operation and keeps the wizard referenced. It also adds nothing to OperationResults, so the user never sees the failure.

I'll wrap the perform-and-add in a try/finally so the unhook runs on every path. I'm not moving the unhook into the existing catch, because that would leave it duplicated on the success path. In the catch I'll add a new DeviceSwitchOperationResult carrying an ItemType.Error item with ex.Message. I still need to check that Add returns the result so the call chains. A test should throw from PerformOperation, then assert that one error result holds the message and that later progress changes no longer reach the handler.